The Google Sites provider cannot yet be created from an account, sign in, or issue feed requests. Its request wrapper has no way to receive request settings, and the provider's implementation has to live in one source file. The provider should be usable when an account names "GoogleSites", and its code should be easier to maintain across several files.

Right now GoogleSitesServiceProvider is a single non-partial class whose nested SitesRequest declares no constructor. It only gets the implicit parameterless one, so nothing can hand it the RequestSettings that a sign-in builds. FeedRequest probably expects those settings through its constructor. I want the sign-in and feed code for Sites (the ServiceHolder field, the constructor, the closures that read collaborators and folders) in a companion source file. So I'm making the class partial and giving SitesRequest a constructor that takes RequestSettings and passes them straight to base. Splitting the class seems better than growing this file, and the nested request class can stay thin. SitesService still adds nothing, so I'm updating the summary to say that only SitesRequest adds a member, its constructor.

This file also carries imports it no longer needs: the Batch namespace, IconsHandlers, Common.Misc, WorkspaceDescription and the IconType alias. I'm dropping them, but I still need to check that nothing left in this part uses them. A test should check two things: an account whose ServiceProvider is "GoogleSites" goes through AddAccount and gets registered, and Login builds a SitesRequest from the credential's settings without throwing.